Every guard in the Validate helpers (and the parallel Check helpers) forces callers to spell out the name of the thing being checked, usually as nameof(x), right next to x itself. It is repetitive, and when the variable is renamed but the string is not, the error message names the wrong object. Callers should be able to write Validate.NotNull(settings) and get "Object 'settings' is null." with the name taken from the argument they passed. Passing a name explicitly must still work, and the messages and exception types should stay as they are.

Each public guard in this class, including NotNull, both string checks, the collection NotEmpty and HasNoNulls overloads, HasNoEmptyElements and IsMatch, takes a required objectName. On failure it throws ApplicationStateException with a resource message such as Resources.ObjectNull or Resources.StringIsEmpty. Before the name goes into that message it is run through Check.NotEmpty(objectName, nameof(objectName)), or through this class's own NotEmpty in HasNoEmptyElements. IsMatch is the exception: it passes value, objectName and pattern straight to Resources.StringDoesNotMatchThePattern. So the name only matters on the failure path, but every call site still has to supply it by hand.

The compiler can supply it instead. If I mark objectName with CallerArgumentExpression("value") and give it a default of null, a call like Validate.NotNull(settings) gets the text "settings" filled in at compile time. An explicit argument still wins, so existing call sites that pass nameof(...) keep compiling and behave the same. Other options are weaker. Adding overloads without the name would need a fallback name and would double the surface of the class. Leaving nameof at every call site keeps the drift problem. InvokerParameterName stays on the parameter so ReSharper keeps checking explicit names. The attribute needs System.Runtime.CompilerServices imported. I still need to confirm the target framework or language version provides CallerArgumentExpression.

Several overloads delegate internally, for example NotNull(value, objectName) inside the collection checks and HasNoEmptyElements, and IsMatch calling NotNull. Those inner calls already pass objectName explicitly, so the caller's expression carries through. If they relied on the default, the inner call would report the literal "value", which would be wrong. I keep them explicit. Check.NotEmpty(objectName, nameof(objectName)) can still fail when a caller deliberately passes null, or when a compiler ignores the attribute and leaves the null default. That case should still throw, as it does now, and I leave that check as it is. The "objectName" in that inner call is explicit, so it is unaffected.

Some edge cases follow from using the argument text. A compound argument such as options.Path yields "options.Path". A literal yields its quoted source text, e.g. "\"ok\"". Both are acceptable because the name surfaces only in failure messages. In IsMatch, value is the first parameter and pattern the second, so the attribute points at value. Callers passing three positional arguments still supply the name themselves.

The parallel argument-checking Check class gets the same treatment for parameterName, so Check.NotNull(missing) reports ParamName "missing" through ArgumentNullException. Both classes then follow one convention. Call sites across the solution can gradually drop their nameof arguments, but nothing forces that now. Other code in the solution that uses these helpers still needs a look to confirm nothing passes arguments in a way that now binds differently.

Tests should pin the inferred name end to end. Validate.NotNull(settings) with a null local should throw ApplicationStateException whose message is exactly "Object 'settings' is null.". Validate.NotEmpty("ok") should return "ok" unchanged. On the Check side, Check.NotEmpty(blank) with whitespace should produce "Argument 'blank' cannot be empty." and Check.NotNull(missing) should set ParamName to "missing". An explicit name should still be honoured, as in Check.IsMatch("abc", "^[0-9]+$", "code"), whose message should contain "does not match the pattern".